Converting a Revit bounding box to CAD extents gives wrong bounds when the box doesn't contain the origin. Parsing point text like "(0.2, 0.8, 0.5)" also loses the last digit of Z. Both conversions should return the actual values, since downstream geometry relies on them.

ToCadBoundingBox begins with a default Extents3d and calls AddPoint for Min and then Max. A default Extents3d already holds the origin, so the result always grows to include (0,0,0). A box from (1,2,3) to (4,5,6) comes back with its MinPoint at the origin. Adding more points cannot fix that. The extents have to start from the box itself. I'll build the Extents3d with Min as both corners and then add Max. A degenerate box where Min equals Max still works. The null early return stays as it is.

ToRvtPoint3d removes the last two characters to drop the closing parenthesis. That also cuts the final digit, so Z parses as 0 instead of 0.5. It should remove only one character. The parser still assumes the exact wrapped form, so trailing whitespace would probably still break it, and it still parses with the current culture. The tests should check that the extents' MinPoint equals (1,2,3) and that the parsed Z equals 0.5.